The POV-Ray binary and message INI paths come from fixed relative paths that are set once. On a platform other than the one they suit, or under a 32-bit versus 64-bit process, the studio points at the wrong POV-Ray executable or INI file. Both paths should follow the running platform and process bitness.

Right now `BinaryPath` and `IniFilePath` join `RootDirectory` with `_binaryDataRelativePath` and `_iniFileRelativePath`. These are readonly fields set in the constructor, so whatever they hold is fixed when the object is built and cannot reflect `UnityEngine.Application.platform` or `Environment.Is64BitProcess` per case. I want both properties to get their relative part from helpers that take those values: `PovRayBinaryRelativePath(platform, is64Bit)` and `PathToMessageIniFile(platform)`. Taking the values as parameters, and not reading globals inside the helpers, keeps the helpers easy to unit test.

The existing fields may then be unused. I still need to check the constructor and drop them if nothing else reads them. Edge cases are unsupported platforms, where the helpers need clear behaviour (an exception, or a sensible default), and the bitness split, which probably matters only on Windows. Tests should pin the expected relative path for each platform and bitness pair, and confirm it is combined under `RootDirectory`.